Creating an inventory transfer request by scanning a manufacturing order number should fill the request with that order's component lines: item, planned quantity and the order line's warehouse as the destination. Once a source warehouse is picked, the request should post with those lines. This has to work both for standard production orders and for sites running the manufacturing add-on, whose orders live in their own tables. Today an add-on site probably gets the wrong lines or none. Material staging from an order should behave the same whichever manufacturing setup a customer runs.

The flow starts from the TransferRequestFromMor workflow under TransferRequestSubMenu. The user scans an order number into the ScannerMor endpoint of InventoryTransferRequest and gets back a document whose first child collection holds one line per component, each with ItemCode, Quantity and ToWhsCode. After that the form supplies a header WhsCode, SelectFromWhs sets it as the source, and posting creates the WTQ1 rows. I still need to read how ScannerMor builds those lines. My guess is that it reads one source only, most likely standard OWOR/WOR1, so add-on orders in @CT_PF_OMOR and @CT_PF_MOR1 would be missed or mixed up with the standard tables.

The cause is that two order models exist and the lookup does not check which one is active. The add-on is recognised by a row for CT_PF_OMOR in OUTB, the user-table registry. When that row is present, the add-on tables are authoritative. Their header carries U_Status, U_ItemCode and U_PlannedQty, and their lines carry U_ItemCode, U_WhsCode, U_PlannedQty and U_LineNum. When the row is absent, OWOR and WOR1 apply, where the line warehouse column is wareHouse. I want a single decision point, taken once per scan, that picks the source and feeds the same line-building code. The alternative would be querying both and merging, or preferring whichever returns rows. That goes wrong when both tables hold something for the same DocEntry, because a standard order that mirrors an add-on order could win silently.

Some edge cases need care. Add-on lines use LineId as the row key, starting at 1, while U_LineNum keeps the order's own numbering starting at 0. Line order and any later line references should follow U_LineNum so both models line up. The released-status checks also differ: 'R' on OWOR against 'RL' in U_Status on the add-on header. The check has to be written per source, otherwise add-on orders would be rejected as not released. Quantities should remain the order's planned quantity per line, not a value derived from the header quantity.

Other code may depend on the same choice, such as validation of the scanned number or any code that closes the request back to the order. I need to check whether those paths read OWOR directly. If they do, they should use the same add-on detection so a site never mixes the two models.

The test should set up one order, 8101, in both models with identical lines: MR-LEG 20 and MR-TOP 5, both to MRP, with stock for both items in MRS. It then drives the real HTTP flow: scan, check the lines, add WhsCode MRS to the header, call SelectFromWhs, post, and expect Created. Finally it checks that the stored WTQ1 lines read MR-LEG 20 from MRS to MRP and MR-TOP 5 from MRS to MRP, in line order.

Running the flow once without the OUTB marker covers the standard path. For the add-on path, the test inserts the CT_PF_OMOR marker and also renames the WOR1 items to MR-NONE. If the code still read WOR1, the lines would then show MR-NONE, so an identical result proves the add-on tables were used. The marker is removed in a finally block so other tests keep running without the add-on.